Every alarm sound plays fine, but triggering any one of them loads all four built-in sound resources (thunder, beep, short alarm, siren) into memory. Only the chosen sound should be loaded each time, so repeated alarms stop wasting memory on audio that never plays.

Play_Sound builds an array from the four Stream properties on VelvoBex.Properties.Resources and then indexes into it. Each of those property getters probably asks the resource manager for a fresh stream, so every call opens four streams, hands one to the SoundPlayer, and leaves the other three unused and undisposed. A simple index-to-resource lookup should only ever touch the resource it needs.

I keep the index-to-name mapping as a plain string array of resource names in the same order as before, so callers passing soundIndex see no change. I then fetch just that entry through Resources.ResourceManager.GetObject and cast it to Stream for the SoundPlayer. A switch over the four properties would also work, but a name table is shorter and stays in one place. The risk is that the names must match the resource names exactly. A misspelling probably yields null instead of a compile error. A test should play each index from 0 to 3 and check that a non-null stream reaches the player.